Several UI and helper scripts carry casts that do nothing: GameObjects cast back to GameObject, sprite lookups cast to the type they already have, prefabs upcast to Object before Instantiate, and numbers cast to float when the expression is already float. They add noise, draw warnings from code analysis, and make readers hunt for a type conversion that never happens. I want these casts cleaned out of the bun label bar and the related icon, user data and screen-ratio code, with every lookup, instantiation and ratio check working exactly as it does now.

In BunLabelBarController, GetIconLabelGameObjectWithIndex and SetLableNumber both take transform.Find("BunIcon_"+idx).gameObject and cast it to GameObject. The .gameObject property already returns a GameObject, so the cast is an identity conversion that the compiler drops. BunIconController has the same pattern for "LabelNumber", and two GetComponent<UISprite>() calls are cast to UISprite even though the generic call already returns that type. All of these casts can go with no effect on behaviour. The existing null checks after .gameObject stay as they are. Changing them is a separate question from this cleanup.

The Instantiate calls for guidTipPrefab, fingerPrefab and tempGo upcast the argument with (Object) and then cast the result back with (GameObject). The inner upcast only picks the Object-typed overload. Removing it lets the compiler choose whatever overload best matches a GameObject argument. That is probably a generic overload if the engine version has one, and otherwise the same Object overload as before. Either way the clone and its runtime type are the same. I keep the outer (GameObject) cast so the assignment compiles no matter which overload is chosen. The guidTipPrefab reassignment and the parenting, pivot, position and scale steps after it do not change.

The numeric casts elsewhere follow the same logic. In UserDataController, (float)currentExp already makes the division a float division, so the second cast on (currentLevel * Const.LEVEL_EXPRIENCE_UNIT) only widens an int that C# would widen anyway. The product is still computed in int first in both forms. SyvolinHelper does the same with deviceHeight / deviceWidth. Its threshold literals written as (float)1.77 and similar become 1.77f. Those are compile-time constants of the same decimal value, and I expect them to give the same float, so the ordered range checks and their overlaps keep classifying ratios the same way. The comments about 16:10 and 5:3 still describe the behaviour. I make no other edits.

Since the goal is no change in behaviour, a test should pin the outputs. For the screen helper, it should check that a set of fixed width and height pairs maps to the same ScreenAspectRatio values as before, including one just inside each bound. For the user data code, it should check that the experience slider value matches for a few experience and level values. For the label bar, it should check that the guide setup still produces active clones of the tip and finger, with the same parents and positions, and that SetLableNumber still reaches the BunIconController on the indexed icon.